The battery reader queries WMI for Win32_Battery but never releases the searcher or the result collection. On long benchmark runs that read battery status repeatedly, these COM-backed handles pile up until the finalizer gets to them. The software list reader has the same problem. Separately, when a battery reports an unrecognized chemistry, status or battery-status code, building the fallback "Unrecognized ..." text can fail instead of producing a readable message. Battery polling should release its WMI resources promptly, and unknown codes should always yield a descriptive string.

The lookup method builds a ConnectionOptions, a ManagementScope on localhost and an ObjectQuery for Win32_Battery. It then creates a ManagementObjectSearcher and calls Get, but disposes neither. Both wrap unmanaged WMI enumerators, so every poll leaks until finalization. The logic itself is right: anything other than exactly one result returns null, and otherwise it returns the single ManagementObject. I want to keep that logic and put the searcher and the collection in nested using blocks. The return from inside the foreach stays where it is, and using still disposes both on the way out. Callers keep the returned battery object. I still need to check that reading its properties works after its parent collection is disposed. I expect it does, because each ManagementObject holds its own wrapper, but that is worth confirming. The software list reader queries Win32_Product the same way, so it gets the same treatment. There I also dispose each enumerated object, because none of them outlives the loop.

The three code-to-text switches for chemistry, status and battery status all end in a default case that calls code.ToString(). The code comes from a WMI attribute, so it can probably be null or an unexpected boxed type, and calling ToString on it directly is fragile. Rather than add a null check in each default case, I'll route all three through AttributeToString. That way the unrecognized-value text is formatted the same way everywhere. I should check what that helper returns for null.

A test should feed each mapping an unrecognized value, including a missing one, and expect the "Unrecognized ..." prefix without any exception. Testing disposal is harder on machines without a battery. At minimum, the zero-result path should return null without throwing.